The core library's IO layer cannot build or run on modern cross-platform .NET because its file and directory access-control calls use static APIs that no longer exist there. It needs to work there so the core test suite can run against the real file system.

The default file system's access-control overrides call File.GetAccessControl, File.SetAccessControl and Directory.SetAccessControl. Those static methods belong to the old framework. On current .NET, ACL support is reached through extension methods on FileInfo and DirectoryInfo. So I switch each override to build a FileInfo or DirectoryInfo for the path and call GetAccessControl or SetAccessControl on it. The public signatures stay the same. GetAccessControl keeps treating any path as a file. The comment above it still names File.GetAccessControl, so it needs a look, along with whether a directory path still yields file-style security through FileInfo.

These APIs only work on Windows. Callers in the serialization code therefore have to check OperatingSystem.IsWindows before touching ACLs or WindowsIdentity. Path values also need to end in the platform's own directory separator rather than a hard-coded backslash. Tests should pin two things: a profile config saves and loads through DefaultFileSystem on a temp folder, and path values end in the platform separator. Both should pass on every platform without reaching the ACL calls.